The test suite for the query, stock and report screens is tagged with codes such as J32, J34, J35 and J45 to J50. These codes appear in test method names, in the class summaries and in a few comments. Outside whatever list they came from they mean nothing, so they make test names longer and harder to read. They also tie the suite to a numbering scheme that readers cannot look up. I want the tests and their descriptions to say only what behaviour they check, and to carry no opaque job numbers, across all the affected test files.

In this file the class summary describes the purchase and sales queries as "J46 FrmQ_采购查询, J47 FrmQ_销售查询". Three test methods carry prefixes: J46_purchase_query_…, J47_sales_query_… and J50_serial_management_…. A comment in the serial test says its slips are kept out of "the J46/J47 date ranges". The labels add no meaning beyond the descriptive part of each name, which already says what the test does. The screen names FrmQ_采购查询 and FrmQ_销售查询 are real identifiers, so they stay in the summary. Only the codes go.

I will drop the J-prefix from each method name and keep the rest as it is. Renaming the methods for meaning would be a larger job and would make the history harder to follow. The comment about date ranges still has to tell the reader which tests the dates are kept away from, so I will name them by what they are: the purchase and sales query tests. The same cleanup applies to the sibling test classes for rankings and statistics, stock queries, purchase/sales/expense queries, transfers, stocktake and points, and reports. Their summaries and method names carry the same codes. Anything that selects tests by name filter, such as a script or CI config matching "J46", will probably need a look, because those names no longer match.

I am leaving test data alone. String values like "SN-J50-1", "SN-J50-2", "J46订货" and "J50欠款客", and codes like "T32A", are only unique markers inside the database, and changing them would risk the lookups that depend on them. Behaviour is unchanged, so no new test is needed. The existing facts should compile and pass under their new names, and the serial test should still find its serial and goods name exactly as before.